When several threads log at the same time, the logger can lose items or corrupt its internal queue, so some messages never reach the event log. Logging from many threads at once should be reliable, with every item written exactly once.

Right now the logger keeps pending items in a plain Queue, m_qLogItems. Callers enqueue from whatever thread they are on, and a background thread dequeues and writes to the sinks, with m_eventNewItem, an AutoResetEvent, waking it. The doc comment itself says there is no lock between Enqueue and Dequeue. Queue is not thread-safe, so concurrent Enqueue calls, or an Enqueue that races a Dequeue, can corrupt the internal array or drop items. The AutoResetEvent only signals the worker and does nothing to protect the collection.

I'll wrap the queue with Queue.Synchronized, so each call takes a lock. That is the smallest change that fits the existing Queue usage. Putting lock statements around every access site would spread the fix across the code. Synchronized does not make compound sequences atomic, though. A Count check followed by a Dequeue, for example, still needs a look in the worker loop. I'll update the doc comment to match. For the test, I want many parallel Log calls, for instance 800 through Parallel.For, each with a distinct marker suffix, and then assert that 800 distinct entries show up. That needs a test helper that waits for at least n matching entries.